In a new document's express customer popup, I type a company and save it with Return in Ort, then switch to the contact person tab and confirm with OK. The person is saved but not linked to the company as its contact person. She should be stored under the company, exactly as when the button alone is used.

In cmdCustomerExpressOK_Click, when both templates are ready, TemplateCustomer.speichern() runs first, then TemplateContactPerson.speichern(), and then a clsAdress is built from both ContactIDs. Nothing in this handler tells the person template which contact is its parent. The link to the company probably depends on parentContactID being set earlier on some paths, for example when the tab is opened through the button. After a Return in Ort saves the customer and the tab is reached another way, the parent is probably still 0, which means "no parent", so the person ends up with no vzkontakt row.

My fix is to set TemplateContactPerson.parentContactID from TemplateCustomer.ContactID right after the customer save and just before the person is saved. That makes the link independent of how the tab was reached, and I don't have to track down each navigation path. For this to work, parentContactID in templateKontakt has to go from Private to Friend. A test should follow exactly that sequence and then check the stored KL row (Nachname, AnrID, Geburtstag left empty). It should also check that there is exactly one vzkontakt row with KID set to the person, RID set to the firm, and TypR=1. Exactly one matters, because it proves the link is not written twice.